The test console lets scripts operate controls that a player could not. Setting a slider, toggle or dropdown ignores whether the control is interactable, and crashes when no such control is at the path. Clicking a level entry fires its button even when the entry's Lock overlay covers it. `call` also cannot reach the editor message OnDrawGizmos, which is usually private, so tests cannot check what a component draws. Controls should refuse input the way Unity's UI does, with clear messages. `call` should reach OnDrawGizmos and accept a quoted path.

Today `click` is the only control command with any guard. It looks up the Button, returns "no button at" when there is none and "button not interactable:" when it is disabled, then invokes onClick. The `slider`, `toggle` and `dropdown` commands call GetComponent and assign the value directly. A missing component throws a NullReferenceException. A disabled control takes the value silently, so a test can, for example, turn on a Silencer toggle that the shop greys out, and the change reaches game data. I want one generic helper that works on any Selectable. It returns "no <kind> at <path>" when the component is missing and "<kind> not interactable: <path>" when it is disabled, where kind is the lower-cased type name. Otherwise it runs the action. All four commands go through it, which keeps `click`'s existing messages word for word.

The second gap is occlusion. In Unity the EventSystem raycast hits the topmost graphic, so a Lock image laid over a level entry absorbs the press. The harness invokes the entry's button anyway. The scene setup now gives the Lock its own non-interactable Button. After the interactable check, I take the last Button in Ui.ActiveTree of the clicked object. That is probably the object and its active descendants in drawing order, so the last one is drawn on top. If that is not the clicked button, I report "the press lands on <path>, which lies over <arg>" and do nothing. An inactive Lock drops out of the active tree, so unlocked entries still click. The clicked button is non-null at that point and is probably part of its own tree, so Last should always find something. I still need to confirm that ActiveTree includes the root. The alternative of simulating a full raycast against rect geometry is much heavier than this harness needs.

For `call`, method selection accepts public methods or those marked [ContextMenu]. OnDrawGizmos is normally private with neither attribute, so it is filtered out. I'll add a small list of editor messages, currently just OnDrawGizmos, that `call` accepts by name. This is narrower than opening up every non-public method, which would let tests poke at internals no Unity surface exposes. The doc comment, the usage text and the failure message ("no public, [ContextMenu] or editor message ...") need to say the same thing.

Path parsing joins words to find the longest object name. A user who quotes a name with spaces would get the quote marks in the lookup. Trimming '"' from the joined string before Ui.Find fixes that without touching the unquoted case.

Other files move with this. The host scene puts the Button on the Lock, and it hides the sign-in-only GPG buttons at start. The menu camera's CaptureGameScreen gets an empty effects array. The whiteboard edge test can now call EdgeTest.OnDrawGizmos and assert on the logged Gizmos.DrawLine lines instead of on BuildManifoldEdges internals. The GPG panel test checks the initial 160 height and drops the later SetTransform call.

Tests should cover these cases. Toggling the disabled Silencer returns a message starting with "toggle not interactable" and leaves both the toggle and the saved silencer flag off. Clicking a locked level entry reports the Lock path and loads nothing. Clicking an unlocked entry still works. Calling Whiteboard EdgeTest.OnDrawGizmos logs exactly the four outline lines. A slider at a path without a Slider gets "no slider at" rather than an exception.